The solution options service depends on the build events observer, but nothing fills in that dependency now, so the field stays empty. The observer can only be found as a generic auto-start service. It should be retrievable by its own type, so solution options can reach the running instance.

The locator registers BuildEventsObserver only under IAsyncAutoStartService. That is enough for it to start with the package, but nothing can ask the repository for it directly. SolutionOptions holds a [Reference] field for the observer, and that field is not being set. I plan to fill it in SolutionOptions' InitializeAsync by calling OwnServiceRepository.RunTimeInstance.GetServiceAsync(typeof(BuildEventsObserver)). For that call to work, the observer has to be exported under its own concrete type as well. The other option is to list every IAsyncAutoStartService and pick out the observer, which is fragile and hides the dependency.

One thing I need to check is that Export hands back one shared instance for all its keys. If it builds a second observer, that copy would register its own build-event sink. I also need to be sure that waiting on the observer inside SolutionOptions' initialization cannot deadlock if the observer is still initializing. A test should confirm that looking up BuildEventsObserver returns the same instance that auto-start created, and that solutionBuildManager, dte and buildEventsObserver are all set once initialization finishes.